The HTML report sometimes disagrees with the result window. When a drive's model or interface string, a row value, or an explanation text contains characters such as <, > or &, the exported page renders them wrongly or breaks its layout. The SMART section says "not measured" for drives that report only a power-cycle count, even though the window treats that as measured. And when the spot test skips points for lack of free space, the report still claims every test point passed. The saved report should match what the window shows and display device text exactly as reported.

BuildHtmlReport writes summary strings straight into the markup. The drive line interpolates drive, model and iface as they are. The AppendSection helper writes each row's value and each reason text the same way; it only turns "\n" into "<br>". Model and interface names come from the device, and row values and reasons are built from those and other summary fields. Any of them can contain characters that the browser reads as markup, so the page can lose text or render it wrongly.

I'll pass those three sources through WebUtility.HtmlEncode, which needs a using for System.Net. For the reason texts the order matters. I encode first and then replace "\n" with "<br>", so the line breaks stay real tags and are not escaped into visible text. I'm deliberately not encoding titles, labels, the ok text, the overall verdict or unmeasuredNote. Those are fixed Japanese wording or strings built in this method from numbers. Some of them, like the coverage suffix, are composed here on purpose, and overall title text is ours. I'll update the summary comment to say exactly which strings are encoded and which are written as they are, so nobody assumes everything is escaped. HtmlEncode returns null for null input, and interpolation treats that as empty, so null values render the same as before.

The second mismatch is smartMeasured. The comment here says outright that the report requires both SmartPowerHours and SmartTotalWriteGB to be positive, and that it drops the power-cycle figure the window also accepts. I'll make it the window's rule: hours and written data both present, or SmartPowerCycles greater than zero. I'm keeping the grouping explicit with parentheses so the AND pair is one condition. A drive that reports only a power-cycle count then shows the ok or reason text after its rows instead of the unmeasured note. The comment changes with it.

The third is the spot-test ok text. When no recheck is suggested, it always says all test points were read and written correctly, even if SpotNoSpace is non-zero. In that case some points were never run, so the claim is too strong. I'll choose the wording inside the non-recheck branch: with SpotNoSpace above zero it says the SpotPass points that were run are fine, and otherwise it keeps the all-points sentence. The precedence trap the existing comment describes still applies. The + binds tighter than ?:, so I wrap the inner conditional in parentheses so the coverage suffix attaches to whichever non-recheck sentence is chosen, never to the recheck sentence. The comment now says "non-recheck wording" to match.

Some edge cases need care. A section with SmartSuspicious set but no data still shows its unmeasured note, because measured is checked first. With the wider smartMeasured, a cycles-only drive that is flagged now shows the reason block instead. That is intended, since the window does the same. The coverage suffix still appears only when SpotCoveragePercent is above zero.

Tests should pin down several things. A model name containing "<" and "&" comes out as entities in the drive line. A row value is escaped the same way. A reason with embedded newlines and an angle bracket produces literal <br> tags and escaped brackets. A summary with only SmartPowerCycles set no longer shows the SMART unmeasured note. SpotNoSpace above zero with no recheck gives the "実施した N か所" sentence plus the coverage suffix. The recheck wording stays unchanged and carries no suffix.